The tournament popup page under GlobalTournaments does not compile alongside the rest of the tournament screens, such as the lobby and the details page. It should build cleanly and keep laying out its content exactly as it does now, so those screens can open it.

The page imports a set of MisaZa namespaces for lobby, global, player, store and tournament server models, plus Services, PowerPoints and RemovedAds. Probably none of them are used here, and some may not resolve in this project. Rather than add stub namespaces to satisfy them, I drop those imports. I keep LanguageHelpers, UtilityClasses, the view models and ActionButton. I still need to check that nothing left in the file depends on what I drop.

The other problem is the last step of building the layout, where outerGrid is added to rootLayout.Children. That Add call is probably not resolving cleanly against the Children type. I cast Children to ICollection<View> so the single-argument collection Add is the one chosen. The child and the order stay the same, and Content is still set to rootLayout. The check is that the project compiles and that the popup still shows contentGrid, including LblAvailableTicket, inside outerGrid.